When the post processor is changed, each layer's template should be saved with that layer's own values and only the post changed. At present the values can be wrong for some layers. Restoring the originally selected layer afterwards can also fail when no layer was selected. Both should work.

In the loop over layers, I currently call cboLayers_SelectedIndexChanged with the layer name before setting cboLayers.SelectedIndex to x. Then I set cboPost.SelectedIndex to Newpost. If the handler reads cboLayers' current selection, or if setting SelectedIndex triggers its own reload, the form may end up with the wrong layer's values or have the manual load overwritten. In that case SaveTemplate would write mismatched data. I need to check how the handler is wired up. Setting SelectedIndex first and then loading by name gives the right order: the combo points at layer x, then the form is filled with x's values, then the new post is applied.

The restore step at the end has the same order problem. It has one more: orgLayer can be -1 when nothing was selected. In that case cboLayers.Items[orgLayer] would throw. So I set SelectedIndex to orgLayer, which -1 accepts, and only call the handler when orgLayer >= 0. A test should change the post with several layers and check that each saved template keeps its own values. A second test should run with no layer selected and expect no exception.